The criteria-string helpers in the product browser form contain needless clutter. A method that adds search criteria ends with a stray bare `return;` and blank lines. Several string builders (height, length, IP, air LpA) first store the result in a temporary local and then return it on the next line. This makes the code harder to read and review. Tidy these spots so each helper simply returns its value. Behaviour and the produced strings must stay exactly the same.

The method that registers criteria through `addCriteria` (ending with SEARCH_DP_LIQ, SEARCH_LPA, SEARCH_VELOCITY) ends with an explicit `return;` followed by blank lines. That return does nothing in a void method. The helpers `lengthCriteriaAsString`, `airLpACriteriaAsString`, the IP helper, and the helper that builds the height string ("lengthUnit|0|1.0|height") each guard on a zero or non-positive value and return "" when it applies. Otherwise they build a string into a local such as `sizeCriteriaStr`, `ipCriteriaStr` or `lpAairCriteria` and return it on the next line. The IP helper also declares its local apart from the assignment. None of these locals is used for anything else, so they only add noise.

My plan is to return each expression directly and delete the dead return. I keep every guard condition exactly as it is: `height <= 0`, `length <= 0`, `ipNumber == 0.0` and `airLpA == 0.0`. I also keep the formatting calls exactly as they are, meaning the `(int)` cast with `ToString("D")` for the unit ids, the literal "|0|1.0|" and "|" separators, and the culture-dependent `ToString()` on the numbers. I keep the comments too, because they record the wire format and the culture caveat, and those facts still hold.

Since nothing semantic changes, the other helpers that may follow the same pattern need only a brief look for consistency. Nothing else has to change. If there are tests, they should confirm that each helper still returns "" at its guard boundary. They should also confirm the exact strings for sample values under a fixed culture, for example "unit|0|1.0|height" and "mode|number". That way a later edit to the separators or the formatting would be caught.